When creating or fetching the resource controller fails with an InformationModelException, getResourceController swallows the error and just returns null. Callers can't tell that failure apart from "SDK unreachable", and the real cause is lost. Such failures should reach the caller. A later call should still retry.

Today getResourceController builds the controller lazily and caches it in resController. The try block covers createNew or get and then setting the model's name. One catch for InformationModelException has an empty body, so any model exception is silently dropped. If createNew or get throws, resController is still null and the method returns null. The caller then sees the same outcome as "SDK cannot be reached" and never learns the cause. The null field does give a retry on the next call, and I want to keep that.

I don't want to remove the catch, because a failure that only sets the name should leave a working controller in place. So in the catch I rethrow only when resController is still null. That field being null shows that createNew or get failed, and nothing was cached, so a retry still happens. I'll update the method comment to match. A test should check three things. First, a failing createNew or get surfaces the exception. Second, the next call tries again. Third, a name-setting failure still returns the cached controller.